The Flows UI components in the Juliet application (the toolbar, the menu helper and the flows pane) no longer resolve their short names cleanly. The bare names `Utilities` and `Resources` can now match more than one thing in scope, so the build fails or binds to the wrong type. These components must bind unambiguously to the Flows.Core event helper and to the application's own images. The toolbar button images and the Begin/End edit events should behave exactly as before.

Today the toolbar component raises `BeginEditPathClicked` or `EndEditPathClicked` through a bare `Utilities.Event.Raise`. It cannot depend on `using RallaLia.PKM.Flows.Core;` to make `Utilities` mean the Flows.Core namespace, since a using directive imports no nested namespaces. It takes `Mouse_Flow_Edit` and `Mouse_Flow_Edit_Paid` from a bare `Resources`, which it expects to come from `RallaLia.PKM.JulietApplication.Properties`. The pane already uses a local alias, `using Utilities = ...`, for the same purpose. Any other `Utilities` in the enclosing namespaces shadows that alias, which is fragile. Another `Utilities` or `Resources` is probably reachable now through the imported namespaces or the JulietApplication namespace chain. I still need to check exactly where that clash comes from.

Neither name should rely on import order. I will add one alias, `FlowUtilities`, for the Flows.Core utilities and use it in all three files, renaming the pane's existing alias to match. I will write the image references as `Properties.Resources`, which the enclosing namespace resolves without another using. This is less noisy than writing out fully global names at every call site. The `Checked` toggle logic and the null-tolerant `Raise` calls stay the same. Elsewhere, `IsSelected` in Flows.Core drops its `Utilities` import and uses `SetAndRaise`. A test should check that toggling the button raises Begin and then End, and that both images load non-null.